Republishing the default category tModel with overwrite turned on does not update the entry that is already in the registry. Instead it saves a brand new tModel under a fresh key, so duplicates pile up and the known key stops pointing at the current data. With overwrite on, the existing entry should be replaced in place.

When the default category tModel is already published, the method logs its key from connection.getInquiryProxy().getDefaultCategoryInfo(). If overwrite is off, it returns. If overwrite is on, it goes on to build a new ITModel and always calls setTModelKey(""). An empty key makes the UDDI save create a new entry, so the "overwrite" is really a second copy. The comments say this outright and point to ServicePublish as the pattern. I'm not copying that pattern here, because overwrite should mean replace.

The fix is to use the existing tModel key whenever getDefaultCategoryInfo() is non-null, and keep "" when nothing is published yet so the first publish still creates the entry. The early return when overwrite is false stays as it is, so the reuse only matters on the overwrite path. I'll update both comments to match. Tests should cover three cases: a first publish that gets a new key, an overwrite that returns the same key with no duplicate, and no overwrite that leaves the registry untouched.